The world boss battle lacks what the city, relic and guardian battles already have: a battle field under its point. As a result, Lua gets no layout or defending-side information for it, and its HP is not reported. The world boss battle should stand on the small boss's ring, with the boss model defending, so its battle behaves like the others.

In the prefab setup, the world boss point gets its baseTrans, an animator controller with an empty particle list, and an Art "Model" child with an Animator. But nothing sets up a battle base on the root. The other battle kinds in the test already expose layout, shots and per-second HP to Lua, and the world boss probably can't because there is no battle field component. My plan is to call BattlePrefabs.BattleBase<FVMapBattleField>(root) right after baseTrans is set. That reuses the shared helper rather than building a one-off field just for the boss.

For the test, I'll read the Lua global "boss" table. It should check that the layout is "BattlePoint_WorldbossSmall" and that bossDefends is true, which confirms the model Lua named is the defender. I'll also add boss to the loop that checks HP. That way it has to follow the same pattern as the others: def full at 1000 after the first round, then easing down toward the second round's values.